Converting a value to the signed byte kind (CharValue) fails for negative numbers. TryConvert turns it into an unsigned byte, which throws, so it returns false for a value like -3. The conversion should succeed and keep the sign, since sbyte maps to CharValue.

In TryConvert the CharValue case falls through to the ByteValue case. CharValue values therefore go through Convert.ToByte. The type map sends TypeCode.SByte to CharValue, so a caller asking for an sbyte gets an unsigned byte conversion. A negative input makes Convert throw, and the method returns false. The comments in the code already admit the mismatch. The fix is to give CharValue its own case that calls Convert.ToSByte and breaks. It should not be rerouted elsewhere, because the mapping itself is correct and only the conversion is wrong. I'll also drop the two comments that describe the old behaviour.

Edge cases: values from 128 to 255 will now overflow where they used to convert to a byte. That is right for a signed kind, but other callers that pass large positive values as CharValue still need a look. A test should convert boxed -3 with typeof(sbyte), check that it returns true, and check that the result equals (sbyte)-3.